Saving a PZT purchase or sale document with its cash booking is meant to leave a stock record for each line. Today the stock record class cannot hold what such a record needs. It has no link to the goods or to the PZT that wrote it, and no way to say whether stock came in or went out. It also lacks the document number and date, the closing stock after an issue, and the display, creator and description texts. Without these, stock written by PZT documents cannot be traced back to its document or read correctly in stock listings.

The persistent class in Allemex.Dodatki is an XPO object. Each of its properties is a backing field set through SetPropertyValue. Its existing members end before the point where I am adding, and none of them describe goods, an originating PZT or a direction. The PZT save path, PZT.ZapiszKasa, now books a cash document and a goods operation for each line (DokumentKasowy and TowarOperacja). It also needs to write stock records into this class. So the class has to expose the columns that path fills in.

I am adding plain persisted properties. Towar and PZT are references to Allemex.Odpady.Towar and Allemex.Odpady.PZT. Integers cover Typ_Pochodzenia, Typ and TypPozycji. Numer, DataDokumentu and Wydanie_StanKoncowy hold the document data. Strings for Obsluga_Opis, NazwaWyswietlana, Tworca_Nazwa and Txt are sized 255. RecSeria, RecNrDok and RecData complete the record's own series, number and date.

I could model the direction as an enum, as TowarOperacja does with EnumTypOperacji. Instead I keep Typ as an int documented as 1 for stock taken in and -1 for stock issued. The sign can then multiply a quantity directly, and an int maps to the stored column without conversion. I use nameof in SetPropertyValue rather than string literals, so a later rename of a property cannot silently desync the change notification.

There are a few edge cases. PZT is null for every record that did not come from a PZT sale document, so readers must not assume it is set. I note that in the property's summary. The DateTime fields default to DateTime.MinValue when a writer leaves them unset. That probably matters for the database column range, and it is worth a check in ZapiszKasa so that both dates are always assigned. The Size(255) limits mean long descriptions or display names need trimming before save, or XPO will complain at commit. Wydanie_StanKoncowy only makes sense for issues (Typ -1). For receipts it stays zero unless the writer sets it.

Other work goes alongside this. PZT.ZapiszKasa has to create these records, and TowarOperacja, KontoFinansowe and PZT_Pozycja_ViewModel are being introduced for the same save. TowarSprzet covers equipment lines of PZTS documents. If the schema is not auto-updated, the table behind this class needs the matching columns, which still needs a look.

The existing new test covers a purchase line. It checks the cash payout amount and title, the goods operation type, margin, amount and warehouse series, and that the two use different accounts. A further test should pin the stock record written for the same line. It should point at the right Towar, and at the PZT for a sale, carry Typ 1 for a purchase and -1 for a sale, and carry the document number and date from the PZT. It should also check that records not created by a PZT leave PZT null.